The anchored child control misbehaves in several edge situations. When the host is hidden but the child's size changes, the child can be pulled back on screen. Fallback positioning can throw when the fallback anchor point is not in the configured list. Toggling visibility before the child exists crashes. The off-screen check is also wrong on multi-monitor setups where the working area does not start at zero. The child should stay hidden when the control is hidden, never crash, and detect off-screen positions correctly on any monitor.

Right now `child_SizeChanged` sets `ForceOffScreen` only from whether the new height is below 3. That overrides the value the visibility-changed handler computed, so a size change on a hidden control puts the child back in view. I'll make the size handler also force off-screen whenever `Visibility` is not `Visible`, which matches the rule the visibility handler already uses. That handler reads `child.ActualHeight` with no null check. If visibility flips to Visible before a child is attached, it throws. Treating a null child as "still needs off-screen" fits the existing comment that the size has not been updated yet.

In the fallback branch, `AnchorPoints.IndexOf(anchorPointFallback)` can return -1. Passing that to `AnchoredPoints.ElementAt` throws. I'll fall back to `AnchoredPoints.First()` in that case rather than skip positioning, so the child still gets a sensible offset. That still assumes `AnchoredPoints` has at least one entry, which probably holds, but it needs a look.

The off-screen test mixes units. It compares the DIP `point.X` and `point.Y` against 0, but compares the pixel `dipPoint` against `workingArea.Right` and `Bottom`. On a monitor to the left of or above the primary, the working area starts at negative coordinates or at a non-zero offset, so a zero lower bound is wrong. I'll compare the converted pixel point against all four edges of the working area. Tests should cover these cases:
- a size change while the control is Collapsed keeps the child off screen
- a fallback anchor that is missing from `AnchorPoints` does not throw
- setting Visible with no child does not throw
- a point on a secondary monitor with negative coordinates is not flagged as off-screen